In `SetFsmVariables`, the local that holds the tutorial FSM's variables is named `CarrierFsmVar`. The name is misleading because nothing here relates to a carrier, and it is PascalCase like a type. It should get a clear, conventional local name so the method reads honestly. Behaviour must not change.

`SetFsmVariables` takes `TutorialManager.Instance.Fsm.FsmVariables` into a local called `CarrierFsmVar`. It then binds `ui2dCamera`, `normalButton` and `headerUI.menuButton` through `BindFsmVariable`, and stores `this` in the object variable "comopsition2HUD". The local's name suggests some "carrier" concept that does not exist in this method, and its capitalisation makes it look like a type. I'm renaming it to `fsmVariables`, which matches what it holds and the camelCase style of other locals. It also lines up with the `fsmVar` parameter of `BindFsmVariable`.

This is purely local, so no other code has to change. The one trap is the string "comopsition2HUD". It looks like a typo, but the existing comment says the FSM reads that name exactly as written. I must leave the string literal alone and rename only the C# identifier. The three `BindFsmVariable` names also stay as they are. There is no behaviour to pin down beyond the tutorial FSM still receiving the same bindings. A quick check that the tutorial still finds the camera, buttons and HUD object is enough.